The global diagnostic log has two problems. Each row carries a "UTC" label, but the time printed is the machine's local time. On a machine outside UTC, every row is therefore off by the zone offset, which makes it hard to line logs up with other sources.

Clearing the startup diagnostics also has a gap. If any old log file can't be deleted, no fresh log is started, and later global messages are silently lost. Rows should be stamped in real UTC, and clearing should always leave a working log behind.

`CreateLogger` builds the file sink with an output template that starts with the plain `Timestamp` token and then the literal text "UTC". That token prints the event's own offset, which is local time. The comment even admits the mismatch. The fix is to switch the template to the UTC timestamp token, with the same format string, so the label becomes true. I prefer this over dropping the "UTC" label or adding an offset to the output: existing readers of these files probably expect that fixed layout, and the rolling, size and retention settings can stay as they are.

In `ClearStartupDiagnostics`, the current code disposes `_globalLogger`, sets it to null, deletes every file matching `GlobalSearchPattern` and only then calls `CreateLogger`. If `File.Delete` throws, for example on a file that is still held open, control jumps straight to the outer catch. `_globalLogger` stays null and every later global write is dropped. I'll wrap the directory check and the delete loop in a try and put the logger re-creation in a finally. The delete exception still reaches the outer catch and is swallowed as before, but a logger now exists. If `CreateLogger` itself fails, the logger stays null, which the doc comment still says. I'll reword the summary to state that a fresh log is started even when a delete fails.

The test should run the logger with TZ set to a far-off zone such as Asia/Tokyo and call `TimeZoneInfo.ClearCachedData` around the change. It should then restore TZ, parse the first 23 characters of the row and check that the value sits within a minute of `DateTime.UtcNow`. A test that forces a delete failure and then checks that a global write still lands would be worth adding too.